The entity configuration form's connect, test-domain-controller and save-settings actions show their outcome only through the form's icons and labels. A caller, such as an automated test, cannot tell from the call itself whether an action succeeded or which message it showed. Each action should let its caller know the error it displayed, or that there was none, so its behaviour can be checked directly.

Today ConnectEntity, TestDCSettings and SaveDCSettings are all async Task methods. Each one builds up a local string error, starting at null, and ends by passing it to ShowResult, which drives the picture box and error label. It then records success or failure through AuditLogHelper.CommitLog using error == null. The error is already computed in one place but is thrown away once the label is set. I could have tests read lblEntityError or lblDCError back, but that ties checks to UI state and to whatever ShowResult writes for success. Returning the same string is simpler and cannot drift from what the user sees.

So each method becomes Task<string> and returns error after the audit commit, leaving ShowResult and CommitLog as they are. The doc comment says that each action gives back the error it showed, or null. Existing callers that only await the Task should still compile, since a Task<string> is a Task, though event-handler call sites probably deserve a look. Tests should pin down the exact messages: "Please enter the auth token." for a blank token, "The auth token is not valid." for garbage, null on a good token, and the domain-controller message for a wrong password, with null once the right one is given. They should also check that the failed connects still reach the audit log.